The calendar rate-dialog test ends a turn twice by hand, clicking GUICanvas/Buttons/Turn and then waiting, instead of using the helper the rest of the test already calls. Make these two spots go through the shared turn-ending helper, so the test stays uniform and easier to maintain.

In this test, most turns end through game.EndTurn(). In two places, though, it clicks GUICanvas/Buttons/Turn and then runs "wait 5". Both come right before an assertion: one checks the rate dialog header on screen, the other checks that Turn is 4 and the header is gone. My guess is they were written by hand because the default EndTurn does something extra that would get in the way there, perhaps closing or checking for dialogs. If so, it would dismiss the very rate dialog the test needs to see.

The helper takes an argument, so I'll call game.EndTurn(false) in both places. I need to confirm in the helper what false turns off, and that it still clicks the Turn button and waits at least as long as the old "wait 5". The assertions themselves stay the same. They should still show that the dialog appears after loading with F5, and that it does not appear again after F9.